Under an ESP-IDF project's executable node, the only entry ahead of the components is the configuration node. The flashing target and other extra targets do not appear there, so users cannot reach them from that node. They should be listed first, followed as now by components, main component sources, SDK and providers. Code that builds or edits a list of targets also needs read access to the main component node. The executable has no sources of its own, so that node stands in for the project.

Today `PrependPseudoItems` drops the base items and builds its own sequence. It starts with `m_Info.ConfigurationNode` and `m_Info.CustomComponents`, then the items from `m_MainComponent.CollectSourceItems()`, then `m_Info.IdfComponents`, then `Project.GetSourceFileProviders()`. The configuration node is the only "other target" it includes, so the flashing target never reaches the tree. My fix is to put `m_Info.ExtraTargets` in that first slot, since it groups the configuration and flashing targets, and to leave the rest of the order as it is. I will update the comment so it names both kinds of target. The component group node already filters extra targets through `IsShown`. Whether hidden targets are also filtered inside `ExtraTargets` still needs a look.

The project's `Subsystem` accessor is being replaced by `CodeModelProxy` across the code base. The `EditComponent` handler therefore has to call `project.CodeModelProxy.EditTarget`. It should still pass `m_MainComponent.Target` rather than the executable. I will expose the main component through a read-only property and keep the field private, so callers cannot swap it out. Tests should check the child order, with extra targets first. They should also check that `EditComponent` edits the main component's target and not the executable's.